Comparing settings can be updated, enabled or disabled through any draft that is passed in, even one they do not belong to. Their events could then be recorded under the wrong draft and break undo/redo. An edit should only be accepted from the setting's own draft.

Today Update, Enable and Disable call draft.TryEdit with draft.Id, the id of the draft that was passed in. Whatever check TryEdit makes on that id probably compares the draft with itself, so it always passes. The setting already stores which draft owns it in DraftId. The fix is to pass DraftId, so that TryEdit checks the setting's own draft against the one supplied. I keep the check inside TryEdit rather than adding a separate guard to each method, so the rule lives in one place. The grouping, mapping, element type, element extraction and category filter aggregates use the same pattern and need the same change.

A test should edit a setting through a draft that is not its own and expect the edit to be rejected, with ExecutionType unchanged. An edit through the owning draft should still work. I still need to look at what TryEdit does exactly when the ids differ.